The admin login cookie's code field holds the password value exactly as stored in the database. It should instead carry a value derived from it, and admin pages should still accept a logged-in admin. Separately, the vallatro delThisPic action expects a full filesystem path. It should take a site-relative path such as /upfiles/vpic/vone.jpg, like delPic does. The vallatro tests need to follow both changes.

The Admin() helper in VallatroTests builds the xtAdmin cookie by hand. It sets code to the seed admin's stored md5 of admin888, 469e80d32c0559f8, because login writes that raw column value and the admin check compares against it today. Login is changing to write tools.md5(password, 32), and the admin check is changing to look up the user by name alone and compare code against tools.md5 of the stored password. Once that happens, the hard-coded value stops authenticating. So the helper has to hash the stored value again with the same 32 argument. I'll use SiteFixture.Md5 for that. I still need to confirm it exists and produces exactly what tools.md5 produces, including letter case. Otherwise every admin test fails for no real reason. I'll also update the comment so it describes the new cookie.

The delThisPic test currently passes the escaped physical path built with Path.Combine(dir, "vone.jpg"). The action now resolves the path parameter through Server.MapPath after trimming the leading slash. That means the test should send /upfiles/vpic/vone.jpg, the same form delPic receives. The test still has to check two things: the redirect goes to /acad/index.aspx, and vone.jpg is actually deleted.